The FPS label keeps its computed frames-per-second value in a field named `frameCount`. That reads like a raw count of frames and is easy to confuse with `Time.frameCount`. Readers should be able to tell at a glance that the field holds a rate. The displayed text and behaviour must stay exactly as they are.

In the sampling coroutine the value is worked out as the frames elapsed since `lastFrameCount`, divided by the real time that passed, then rounded. So it is frames per second, not a count. Yet the field is called `frameCount`, right next to `Time.frameCount` and the local `lastFrameCount`, which really are counts. The comment on that line even has to spell out that 30 frames in 0.5 s gives 60 fps. The label formats this value as "{1:0.} fps". Keeping `frameCount` as the name invites someone to misuse it as a tally.

I'll rename the field to `framesPerSecond` and update its two uses: the assignment in the coroutine and the `string.Format` call in the GUI method. That's all that needs to change. It is private, so nothing outside the class should depend on it, though a quick search for other references is cheap. This is a pure rename, so no behaviour changes. The same naming cleanup is going on in other scripts. A test, if any, only needs to confirm the label still shows the same ms and fps text.